The shell that drives the game from typed commands has no way to hold a touch on an object. Today it can only click, type, slide, press keys and wait. The tutorial needs more: its move buttons act while a finger stays on them, and the shooting field aims by a drag. Without a held and dragged touch, the tutorial cannot be played through the UI from naming to the main menu. A command is wanted that holds a touch on a path for some frames, can drag it by a screen offset, and then lifts it.

The shell reads a line, splits it, and dispatches on the first word. The "click" command sends a single click to the object at a path and steps the engine once. That is enough for buttons. It is not enough for controls that react to pointer down and pointer up separately. The move button keeps moving while it is pressed. The player operation panel probably reads how far the pointer has moved between down and up to set the aim. To test the tutorial, I need a command that performs down, waits, optionally moves, and then does up.

I am adding a "press" case. It reads the path, an optional frame count that defaults to 1, and an optional dx and dy parsed with the invariant culture, so that a decimal drag such as the one the tutorial test computes parses the same under any locale. It sends IPointerDownHandler with a PointerEventData whose pointerPress is the object. If nothing handles the down, it throws, because a mistyped path or a dead control should fail loudly. It steps one frame, shifts data.position by the drag, runs the remaining frames - 1, then sends pointer up followed by pointer exit, since a lifted finger also leaves the object, and steps again. With no offset the touch is held still.

Unlike the other commands, Press takes the whole line and splits it itself. It must not use Rest, because the path is followed by numbers. Edge cases are a frame count of 1, which gives Run(0), and a drag given without a frame count, which is not supported. The header comment needs the new syntax. The new tutorial test exercises this: it holds Move for 70 and 130 frames, and it shoots with drags up or down toward the enemy's head or body.